The same question-answering and dimension-answering methods, which record who answered, are copied into the wrapping, window, window set and window group classes. The copies can drift apart. Each PK script object should share one definition, with unchanged behaviour and overridability.

Today this wrapping class has its own three TrackQuestionChange overloads. The float one sets CurrentFloatValue. The string one picks the answer whose BackendName matches, and otherwise stores the text as CurrentStringValue. The Answer one sets CurrentAnswer. Each overload then records AnsweredBy. AWindow carries identical copies, and the window set class and AWindowGroup duplicate the TrackDimensionChange overloads. I'm moving all six into AVSAObject as virtual methods, because that is the base class every PK script object receives. This wrapping class probably derives from it too, so I delete its copies rather than keep them as overrides.

PK subclasses that override these methods should still bind to the base virtuals, though I still need to check whether any of them use "new" or call a removed intermediate. The unused usings in the base file can go. A test should pin down that the string path still prefers a matching backend name over the raw text and sets AnsweredBy, and that a PK override is still dispatched.